Loading the same AL3 data through OpenAL3File and through the DataBuffer setter gives different results. OpenAL3File reads the partner-agency flag, the line-of-business code and the controlling state (from 5LAG or 9BIS) one character earlier than the setter does. So the LOB, including the FLDP split, and the state can come out wrong or blank. Both entry points should take the same slices. Separately, the saved output should always use CRLF line endings, and the "has children" lookup should use a valid search direction so parent records with child rows are still written.

Right now the two entry points disagree about where fields sit relative to their group names. The DataBuffer setter reads the line-of-business code at iRecPos + 71 from the 5BPI record. Its own comments say the state offsets are 113 and 109 for 5LAG and 9BIS. The comment in OpenAL3File says the setter reads the partner flag at 24. OpenAL3File reads the partner flag at iPolPos2 + 23, the LOB at iRecPos + 70, and the state at iPosLAG + 112 or iPosBIS + 108. The comments at each site already point out the mismatch. It only got noted.

The setter is the path that already produces working output. So I treat its offsets as correct and move OpenAL3File onto them: 24 for the flag, 71 for the LOB, 113 and 109 for the state. I could flip the setter to match OpenAL3File instead, but that would change the behaviour that has been relied on. I could also factor out a shared reader, which is tempting, but the two paths still differ in other ways, so for now I align the numbers. Once both agree, the comments describing the disagreement are wrong, and I trim them down to the offset and the group names used.

The off-by-one has effects beyond a shifted string. With the flag read one position early, the FLOOD check can pick up the wrong character, and "P" versus anything else decides FLDP. A LOB slice shifted left takes a leading character and drops the last one, so "FLOOD" itself may not match. A state read one character early can trim to empty. That pushes it into the BIS fallback, or into the "Controlling State not present" exception, even though the state is in the file. Substring length stays 5 and 2, so the only thing moving is the start index. For a record that ends right at the field, the +1 could in principle run past the buffer end. I should check that the records are always long enough, as they must be for the setter already.

In the save routine, the check for rows parented under the current key calls mrsData.Find with 0 as the search direction. The ADO SearchDirectionEnum values are adSearchForward and adSearchBackward, and 0 is probably neither. So I pass SearchDirectionEnum.adSearchForward explicitly. The search then runs forward from the current row as intended, and EOF means "no children". That keeps the rule that a record with at least one child row is written even when its own data is blank.

The save string joins header, lines and footer with Environment.NewLine. AL3 output should have fixed CRLF line endings, not whatever the host platform uses, so I write "\r\n" literally in all three places. On Windows nothing changes. Elsewhere the output becomes byte-identical to what consumers expect.

Tests should load one AL3 buffer through both OpenAL3File and the DataBuffer setter and check that LOB and controlling state match. That should cover a FLOOD record with partner flag "P" (giving FLDP) and one without, a state present only in 9BIS, and a file with neither, which should still throw. For saving, a test should check that every line ends in CRLF, and that a blank parent with a child row still appears while a blank childless one does not.